The v1_15_1 converter does not compile. It pulls in namespaces that don't resolve, and it derives its message wrapper from a codec base class under a per-version namespace that doesn't exist. The converter assemblies need to build cleanly against the shared MatrixGUI types again.

This file in Converter_v1_15_1 imports BravaNor.MatrixGUI.Constants_v1_15_1 and Containers_v1_15_1, neither of which resolves. SpecificCodecMessage inherits from BravaNor.MatrixGUI.Codec_v1_15_1.CodecMessage. The base class probably lives once in BravaNor.MatrixGUI as CodecMessage, not as a per-version copy, so I'll point the inheritance at BravaNor.MatrixGUI.CodecMessage. That matches how the translators derive from a single shared CodecTranslator. I'll drop the two dangling usings rather than create empty namespaces to satisfy them. Nothing here obviously needs them, and org.bn and BNCoder_v1_15_1 stay.

This is part of a wider cleanup across the converter folders. Sibling files lose dead usings and gain aliases such as Preset and Parameter where the names are ambiguous. I still need to confirm that CodecMessage's abstract members match what SpecificCodecMessage overrides. The real test is that the project builds and that a v1_15_1 message still decodes through InitializeStream and the getters.